On systems whose regional settings use a comma as the decimal separator, the game's setup and data text files are read wrongly. Numbers like "0.5" fail to parse or come out with the wrong value. Sprite positions, scales and dimensions, timings and transforms then break. Loading should give the same values on every machine, whatever the user's locale.

The sprite loader reads position, scale and dimension lines from a text file. It splits each line on spaces and passes tokens 2 and 3 to Convert.ToSingle with no format provider. That call parses with the current thread culture. The data files are written with periods as the decimal separator, so under a culture such as German the period is not read as a decimal point and the values come out wrong or fail to parse. The fix is to give Convert.ToSingle CultureInfo.InvariantCulture at each call, which needs a using for System.Globalization. I prefer passing the provider at each call over setting the thread culture globally at startup. That keeps the user's culture for anything displayed, and each parse stays correct wherever it is called from.

The same bare parsing appears in other loaders: the mini-board, menus, setup data, reactions, image fonts and the HUD. Both Convert.ToSingle and Convert.ToDouble calls need the same treatment there. Integer parses via Convert.ToInt32 read no decimal separator, so I can probably leave them alone. A test should load a sprite with fractional values while the thread culture is set to a comma-decimal culture, and check that the values match the ones read under the invariant culture.